The slider control mixes up its integer position scale and its real-value scale. When MinValue is not zero, setting PositionReal puts the thumb in the wrong place. Clicking, jumping to the maximum and stepping up or down sometimes hand an integer position to PositionReal as if it were a real value, so the thumb lands in the wrong spot. Separately, when Windows recreates the control's handle (for example after a style change), the control throws away its brushes, pens and timer while it is still alive. Both scales should stay consistent for any range, and handle recreation should keep the control working.

The PositionReal setter turns a real value into Position by scaling dActValue by (iMaxValue-iMinValue)/dMaxValue and rounding. That is a width, not a position: it leaves out iMinValue. The example in the comment only works because MinValue is 0. With a nonzero minimum, every real value lands iMinValue steps too low and can even fall below the range. The fix is to add iMinValue before assigning Position, so a real value of 0 maps to iMinValue and dMaxValue maps to iMaxValue.

The callers have the matching problem the other way round. In several places, including around TextIName and in the mouse/timer handlers further down, the code computes an integer target such as iActH or iMaxValue and then assigns it to PositionReal. This treats an integer position as a real value. Where the target is the maximum, I set PositionReal to dMaxValue. Where the target is iActH, I convert it explicitly with (iActH-iMinValue)*dMaxValue/(iMaxValue-iMinValue). The step-up and step-down branches check bounds in integer units (iActValue±iStep against iMaxValue/iMinValue) but then moved by dActValue±dStep in real units. That lets rounding drift away from the bound the check guaranteed. I could convert everything to real units, but the guards are already integer, so I assign Position directly with iActValue±iStep, iMaxValue or iMinValue. Then the check and the move use the same scale. I still need to check that the Position setter keeps dActValue in sync, because the PositionReal setter relies on it.

OnHandleDestroyed disposes fTextBrush, fTextPen and the other drawing objects, and stops and nulls the timer. That is right for a final teardown. But WinForms also destroys the handle when it recreates it, and after that the control keeps painting with null or disposed objects and loses its timer. I wrap the release block in a check on RecreatingHandle and still call the base method in every case. The doc comment gets updated to say this. Another option is to recreate the objects in OnHandleCreated, but skipping the release is smaller and keeps the current lifetime.

Tests should cover a nonzero MinValue. Setting PositionReal to 0, to dMaxValue and to the midpoint should give iMinValue, iMaxValue and the midpoint Position, remembering that Convert.ToInt32 rounds ties to even. Stepping near either bound should land exactly on the bound, and clicking past the end should give PositionReal equal to dMaxValue. A change that forces handle recreation should leave painting and the timer working. Disposing the control should still release the resources.